Grid neighbour offsets turn into the wrong orientations. Today the angle is just π times the sum of the offset's components, so different neighbours collapse onto the same angle. For example, (0,1) and (1,0) both map to π. Each neighbour should instead produce an orientation that faces along its own offset, with forward along +Z. Anything facing a neighbouring cell depends on this.

Right now GridCellNeighbourToOrientation2 returns Q64.PI * (facing.i + facing.j). That depends only on the sum of the components, so it cannot tell which way the offset points. (1,1) comes out as 2π, which is the same as facing forward, and (0,1) comes out as π. The existing test only fixes this formula in place. What I want is the angle of the vector itself, with i along X and j along Z. I take Acos of j divided by the vector's length, which gives the unsigned angle from +Z in the range [0, π]. Then I negate it when i is negative to pick the side. Applying the sign from i keeps straight back, (0,-1), at +π rather than −π.

Diagonals get normalised by the square root, so (1,1) gives 45° and (-1,-1) gives −135°. A zero offset would divide by zero. It probably never occurs, but it is worth a check. The old Fact needs to become a Theory covering the four cardinal directions and two diagonals, compared in degrees within a tolerance. That lets it confirm that a positive i maps to a positive counter-clockwise angle under this convention.